When an add-on tab is open in the admin panel, AdminHammerApi.Status messages do not appear anywhere in the panel. Add-on tabs should show the status line like the built-in tabs do, and it should clear after the usual 2.6 seconds.

Today the status text only reaches the screen on our own tabs. When a Status call comes in, the code repaints the inspector for the non-World tabs, or the whole world page for World. When Ext is set, nothing repaints, so the status never shows. The expiry check in the update loop works the same way. When _statusUntil passes, it clears _status, but only PaintInspector runs, and only when Ext is null. An add-on tab has no inspector of ours, but it does have the footer we paint. So the footer is the natural place. In that footer branch, after Ext.Footer is invoked, I draw _status. The add-on's hints start at the left, so I place it right-aligned, just before the note. The expiry check also needs a PaintFoot call when Ext is set, so the line goes away.

The existing status test should also register an add-on page, for example "Weather", and click into it. It should then assert that a Status line shows. After enough frames to pass 2.6 s, which is 53 frames in the test host, it should assert that the line is gone.